Some of the actor setup and sync code is hard to read because its local names don't say what they hold. In the physics builder, the stream reader of the presence cycle, and the roaming code, short or misleading names like `mine`, `desp`, `padOnly`, `pv` and `com`, plus a bare `-1` area mask, make reviewers stop and trace values to learn what they mean. Related helpers elsewhere have the same problem. The names should describe their values, and the area mask should read as "all areas". Behaviour, network serialization and physics results must stay exactly the same.

The physics builder in NativePhysics creates a "Center of Mass" child and stores it as `com`. It adds a PhotonView and a PhotonTransformView as `pv` and `ptv`. It adds a BoxCollider on the "Feet support" child as `padOnly`, which is odd because nothing marks it as exclusive of anything. Further down, `pv.ObservedComponents` is set to `ptv`, `phys` and `impact`, and synchronization is set to ReliableDeltaCompressed. In NativePresenceCycle's receive branch, the two floats read after `requestedPause` are called `mine` and `desp`, and they are then written into `parent.SpawnedTimer` and `parent.DespawnedTimer`. `mine` is the worst name here: it suggests ownership, not a spawn timer. NativeRoaming calls `NavMesh.SamplePosition` with a literal `-1` as the area mask.

None of this is a bug in behaviour. The cost is that each reader has to work out the meaning again. I plan to rename the locals for what they hold. `com` becomes `centerOfMass`. `pv` and `ptv` become `view` and `transformView`. `padOnly` becomes `pad`. `mine` and `desp` become `spawnedTimer` and `despawnedTimer`, which match the fields they feed. The `-1` becomes `NavMesh.AllAreas`, Unity's named all-areas mask. I prefer renames over explanatory comments. Comments next to a name like `mine` still leave the name wrong at every use site, and there are only a few uses in each case, so the rename touches little.

The parts that need care are the ones where order carries meaning. The comment in NativePhysics already warns that Photon serializes observed components in list order. The list has to stay `transformView`, `phys`, `impact`, in that order, with only the identifiers changed. In the presence cycle, the `ReceiveNext` calls must keep their order and casts. Only the two float locals get new names, in the same declaration and the same position. The master-client, epoch and serial guard that returns before anything is applied stays as it is. Every site that used `mine` or `desp` must be updated, or the compiler will reject the code. That is a helpful backstop, because a missed rename cannot quietly keep an old meaning.

For the NavMesh mask, the swap keeps behaviour only because `AllAreas` is the all-bits mask, which is what `-1` was. The sample radius of 5, the jitter of 3, the Default-layer raycast down 5 units, and the 2 to 5 second idle fallback all stay unchanged. StairAssist already passes `NavMesh.AllAreas`, so this also makes the two NavMesh callers consistent.

The same cleanup applies in sibling files, and I will do it alongside this one. In StairAssist, `distanceAlongStep` and `height2` get clearer names. In PlayerBody, a shoulder midpoint and an upper-arm transform are both called `hand`. MotionPolish has a lowercase `bone` helper that should be named for what it does. The stepping code names a backwards-facing test `wallAhead`, has a throwaway `look` out variable and a vague `vv`, and hard-codes the `-3.5f` stair fall clamp. That number should probably become a named constant. The other files deserve a look for more of the same, but only clear cases should change, so the change stays a pure rename.

Since nothing should change at runtime, the tests should confirm exactly that. A built actor should still have its observed components in the order transform view, physics grab object, impact. Its synchronization mode should be unchanged. The center-of-mass and feet-pad geometry should match the current values. A write-then-read round trip through the presence cycle's serializer should restore the spawned and despawned timers to the right fields. Roaming destination sampling should accept points on any NavMesh area, just as before.